The wind layer no longer compiles cleanly now that the project's own helper code sits under a namespace called `Utility`. That name collides with the shared `Utility` library that this class relies on for array math, progress messages, wind-speed unit parsing and long-path file checks. Calls written as `Utility.Something` no longer reach the library they were meant for. The wind layer should build again and behave exactly as before: the same profile names per time step, the same magnification and unit handling, and the same messages.

WindLayer reaches into two different helper areas. The first is the DSS date formatting, which it calls as a bare `DSS.ConvertToDSSDateTime` when it builds `_profiles` from `_dateTimes`, one name per time step. The second is a group of calls spelled `Utility.Math.EnsureArraySize`, `Utility.Math.ArrayMultiplyAll`, `Utility.Progress.MessageType.Info`, `Utility.Units.WindSpeed.TryParse` and `Utility.Files.Paths.FileExistsLong`. Those all belong to the external library whose root namespace is `Utility`. They used to resolve because nothing closer in scope was called `Utility`.

The project's helpers now appear to live under a namespace named `Utility` as well. The sibling WindLayerNew class is moving from `Utilities.DSS` to `Utility.DSS`, which points that way. In VB, name lookup starts from the enclosing namespace, so `Utility.Math` probably now binds to the project's `Utility`, and that namespace has no `Math`, `Progress`, `Units` or `Files` in it. The bare `DSS` should also be spelled out so that it clearly means the project's DSS helpers and not something an import happens to bring in.

I will prefix every library reference with `Global.`, so `Global.Utility.Math`, `Global.Utility.Progress`, `Global.Utility.Units` and `Global.Utility.Files.Paths`. The DSS call becomes `Utility.DSS.ConvertToDSSDateTime`. I could add an import alias for the library or rename the project namespace to something else. An alias would add a second name for the same library, and WindLayerNew is moving to the `Global.` form too, so the two wind classes stay consistent. Renaming the namespace would ripple into every file that the rename is meant to serve. `Global.` qualification is explicit and local, and it changes no behaviour.

Some references need care. There is an unqualified `MessageType.Info` in the override-projection message, plus `Path.MakeAbsolute` and the `InDoubleQuotes` extension. These probably resolve through file or project imports rather than through the `Utility.` prefix, but each one still needs a look after the build to confirm it binds to the same type as before. `SharedData.WindSpeedUnits` is compared against the parsed unit with `Equals`, so the parsed value must still come from the library's `WindSpeed` type, or that comparison would silently fail. The `Catch` block reports its error at Info level through `Global.Utility.Progress.MessageType.Info`, and that has to stay the library enum the reporter expects.

Apart from this file, WindLayerNew is getting the same treatment, including the `ProgressReporter` parameter types in `TryParseWindLayer` and `RasterizeSaveData`. Any other file in the project that writes `Utility.` to mean the library will probably break in the same way. A project-wide build is the real check, and every remaining failure will need the same qualification.

The compiler catches most of this, but a test should pin down the behaviour. Profile names must be byte-identical DSS date strings for a known set of times, because `TrySetProfile` matches on them. With a `Ratio` other than 1, the velocity magnitudes must be multiplied in place while -9999 cells stay untouched, both in the plotting path and in the profile-reading path. A NaN ratio must read as 1 and produce no magnification message. An unparseable unit string must still give the "could not parse unit string" warning. A missing DSS filename must still report "not found" and return False.